The importer's identity columns are created without saying what kind of data they hold. There are nine of them: id, name, key, type, parent, description, actor, code and material, one on each of the context, project, connection, reference, value, element, group, relation and material tables. Their type is left to whatever the column collection's default is, and that default is moving along with the wider data-cube column API changes. The imported identity columns should always come out as text columns, however that API evolves, so that their type does not depend on an unstated default.

Right now the setup routine looks up nine tables by their lookup-string keys. It then calls Columns.Add on each one with only the resolved identity from DC.Identities.GetIdentity, and keeps the returned column in a field such as _idColumn or _materialColumn. No column type is passed, so the type of every identity column comes from whatever the identity-only overload of Columns.Add decides. The same change set renames ColumnType members, with Count becoming Integer and Any becoming Mixed, and moves other Add calls from AggregationType.Maximum_non_Zero to AggregationType.Single. So I probably can't rely on that overload still existing or still meaning "string". Leaving it implicit is how a type can change quietly.

I'll pass ColumnType.String as the second argument on all nine calls. Identities, names, keys, codes and descriptions are text values, so a string column is the honest type. Naming the type at the call site also makes the intent readable. I could try to pin the default inside the column collection instead, but that would touch every caller that uses the short overload and say nothing local about these columns. The explicit argument is narrower and matches how the interop code already calls Add with a type. I'm not passing an aggregation type here. The overload that takes identity and type should be enough, though I still need to check that it exists and that its aggregation default is what these identity columns want.

All nine calls are the same shape, so I'll change them together and leave the table lookups and string keys as they are. The new ImportModel entry point calls AddIdentityColumns(model) after ProcessRows. It is worth checking that this is the routine the identity columns come from, and that nothing downstream expects a non-string type on them, for example a cell writer that branches on ColumnType.

A test should run an import and then check two things for each of the nine tables. First, that the identity column exists under its resolved identity. Second, that its ColumnType is String. It should also check that the field returned by Add is the same column found in the table, so later code that writes through _idColumn and the other fields hits the right column.